Importing array values from a delimited or ASC file into the input grid loads the rows, but the import is then reported or handled as a failure. A successful import of either format should count as a success, just as it does for the other formats.

In the file-open handler, the delimited branch and the ASC branch (FilterIndex 3) each call populateDelimtedFile with the chosen file name, the delimiter and inputValueGrid.DataSource. After that call, both branches set success to false. So even when the grid's rows have been replaced with the file's lines, the flag says the load failed. Whatever later reads success, such as an error message or a skipped refresh, probably treats the import as unsuccessful. This looks like a copy slip, not a deliberate choice.

The fix is to set success to true after populateDelimtedFile returns in both branches. I am not reworking the flag handling. If populateDelimtedFile throws, control never reaches the assignment, so the surrounding error handling still applies and still needs a look. The XML branch (FilterIndex 1) probably already reports success correctly, but I should confirm that. A test should load a valid delimited file and a valid ASC file and check that the grid fills and no failure path runs.